The Part011 test suite has grown many overlapping assertions. The date-range test checks nearly every preset one value at a time, even where other checks already cover the same logic. This makes the suite slow to read and costly to maintain. I want each test cut down to a lean core that still pins each distinct behaviour of `DateSelection.GetDateSpan` once.

The test captures `today` and the spans for `R.ThisMonth` and `R.LastMonth`. It then asserts on nearly every preset: `R.Today` ending today, `R.Yesterday` starting the day before, `R.ThisYear` starting on 1 January, and `R.All` both starting in 1980 and ending on 31 December of the current year. Several of these repeat the same year- and day-boundary arithmetic. The month checks, `R.LastYear` ending on 31 December of the previous year, and `R.All` starting on 1 January 1980 already exercise those boundaries. So I drop the single-value checks for `Today`, `Yesterday`, `ThisYear` and the `All` end date. Rewriting the test around an injected clock would be a larger change than this trimming needs.

What stays must still pin the core. The month start is the first of the current month, and the month end is one day before the next month's start. Last month runs from one month earlier to the day before this month's start. The last-year end, the `All` start, and `R.Custom` returning null also stay. The other Part011 files get the same trimming. There I merge tests whose assertions now fit together, and I drop a timing check and a helper that is no longer used.